The static registry in UIDynamicAccess that tracks custom-section-aware UIs is named `m_a`. That name says nothing about what the list holds. Readers of the plug-in-loaded notification loop and of the UI registration code have to trace usages to understand it. The list should carry a descriptive name, and its behaviour should not change.

The class keeps a public static list of CustomSectionAwareUI objects. Each aware UI adds itself in its constructor and removes itself in Dispose. When a render plug-in is loaded, the handler looks it up by uuid as a RenderPlugIn and, if found, calls OnPlugInLoaded on every entry in the list. The problem is only the field name `m_a`, which gives no hint of that role. I'll rename it to `m_aware_uis`, which matches the type and the purpose and follows the `m_` convention of the neighbouring fields.

The field is public, so every reference has to move with it. The notification foreach in this file changes, and so do the Add call in the aware UI's constructor and the Remove call in its Dispose. The rest of the project still needs a search for any other uses of `m_a`. Nothing else changes, so no new test is needed. It is enough that it compiles and that sections still appear when the default renderer loads.